The shadow jitter code in MenuTextShadow is cluttered with explicit float casts on the offsets, font size and vertical factor, which makes the formula hard to read. It should read cleanly while producing exactly the same shadow offsets, matching similar tidying elsewhere in the project.

The coroutine sets the shadow's pixelOffset to the stored offsets plus random jitter: (Random.value − 0.5f) times the guiText fontSize times 0.5f, with factor also added on y. The offsets, font size and factor are each wrapped in an explicit float cast. Because Random.value − 0.5f is already a float, the int fontSize is promoted implicitly, and offsets[0], offsets[1] and factor are promoted when added to a float. So the casts are probably noise, and dropping them should not change the result, as long as those fields are int or float. I still need to check their declared types. If any were double, the assignment would stop compiling rather than change behaviour silently.

I keep the evaluation order the same, (value − 0.5f) × fontSize × 0.5f, so the float rounding matches. The comment's ±fontSize/4 bound still holds. No other logic changes. A test should check that the x offset stays within offsets[0] ± fontSize/4, and that y stays within offsets[1] + factor ± fontSize/4.